The viewport fader sets the camera culling mask through explicit integer casts that add noise. The same redundant casts appear in other scripts, such as bool casts on Unity object checks. Remove them so the code reads cleanly, with no change in behaviour.

In ViewportFader, each place that sets cam.cullingMask first casts WaitCulling or PhotoCulling to int. This happens in the early-return branch that stops a running hide fade, in the PhotoCulling branch, and after the stored frame quad is activated. These fields are probably LayerMask values. LayerMask converts to int implicitly, so the casts are probably redundant and only add clutter. Removing them should leave the assigned mask values the same. The same cleanup is going in elsewhere: the (bool) casts in StartHidden and StandardMap are redundant because UnityEngine.Object already converts to bool implicitly, and that conversion still treats destroyed objects as false.

I am only dropping the casts. The field types, branches and coroutine handling stay as they are. Before relying on the implicit conversion, I still need to confirm the declared types of WaitCulling and PhotoCulling. A check should pin down that the camera's cullingMask holds the same integer as before in the wait state and in the photo state.